Two problems come up when history descriptors are loaded. A descriptor with more configurable items than allowed is filled past its configured limit. When a binary history descriptor fails validation, the read position does not move past it, so whatever follows in the data is misread. Bad descriptors should be skipped cleanly, and the item count should stay within bounds.

In the text-based parsing loop, items from fixedItemsPerRecord up to nOfItems are parsed and added to locOnEdit. Nothing stops the loop once locOnEdit already holds locConfigurableItemsPerRecord entries, so extra values in the input overflow the configurable set. I'll add that count check to the loop condition. Surplus items are then ignored quietly, which matches how the rest of the parse tolerates odd input better than failing the whole descriptor would.

The binary reader has four early-exit error paths: size too small for nOfItems, too many items, too few fixed items, and mismatched fixed elements. Each logs an error, zeroes size and returns, but leaves start where it was. The caller probably advances by start, so the next block would be parsed from inside this one. Before clearing size, each path should add size to start. I still need to check how callers use start and size after this returns. Tests should cover an oversized item list and each rejection path, checking that the following block still parses.